The QR code animator sizes its modules as though the generated image held only the symbol's own modules. That image also carries a quiet-zone border, so codes overflow or get cropped within their area. The code needs to scale correctly, border included, and stay scannable.

Right now QrCodeAnimator computes dim as qrData.Version * 4 + 17, which is the module count of the bare symbol. It then picks scale as the largest whole-pixel size that fits the smaller side of positionedObject, at least 1, and centres actualDim = dim * scale. The image rendered from qrData has a 4-module quiet zone on each side, though, so it is 8 modules wider than dim assumes. Scaled by the same factor, it overruns the computed size and the centring is off. The fix is to count those 8 extra modules in dim, which makes scale and centring follow the real image.

I'm not stripping the border instead. The quiet zone is part of what makes the code scan, and adding to dim is the smallest consistent change. The example in the comment needs updating too: with version 2 there are 33 modules, so 110 px gives scale 3, 99 px, offset 5. Tiny areas can still overflow because of the minimum of 1. A test should check scale and offset for that 110 px case.